In the hero-property loading code, local variables have the same name as their type, HeroProperty. This happens both when saved hero data is parsed and when the defaults are built. Lines like "HeroProperty HeroProperty = new HeroProperty()" and "out HeroProperty.Shieldlevel" are hard to read, and it is not obvious whether they refer to the type or the instance. In the daily task picker, the list of candidate task IDs is called as if it held task types. That is misleading, because the loop also picks a separate type. The names should say what they hold. Behavior must stay exactly the same.

Today the saved-data parsing loop declares a local named HeroProperty of type HeroProperty. It then fills its fields with int.TryParse, passing out HeroProperty.Shieldlevel, MagnetLevel, SprintLevel, ScoreLevel and CollectNum, and it sets Unlock from the parsed flag. The default-building loop does the same thing with a local of the same name. It assigns new HeroProperty(0, 0, 0, 0, true, 0) when i and j are both zero, and the false variant otherwise. C# resolves the name to the local in these expressions, so the code works. A reader still has to stop at each use and check whether it is the type or the variable. That is the whole problem: readability, not correctness.

I'll rename both locals to heroProperty, the ordinary camelCase for a local. Every use needs to change with it: the out arguments, the Unlock assignment, and the s_dicHeroProperty.Add calls in both places. The constructor calls keep the type name, so new HeroProperty(...) stays as it is. I considered a shorter name like hp or prop. heroProperty matches the type and what the dictionary stores, and it is easier to find when searching.

In GetTaskDic, nTypeList holds the integers 1 through 9. Each of three passes draws iPick from Random.Range(1, 10 - j) and uses the entry at iPick - 1 as the task id. It removes that entry so it can't be drawn again, and then picks a separate type from Random.Range(1, 4). The list is really the pool of remaining task IDs, so calling it a type list invites confusion with the real type variable a few lines below. I'll rename it nTaskIDList. That keeps the existing n-prefix style and says what it holds. The Debug.Log text already says TaskID and TypeID, so it stays consistent.

There are no edge cases to weigh, since nothing about control flow changes. The ranges, the removal logic and the dictionary keys stay as they are. That includes the int[] keys, which the existing comment warns compare by reference. I'm not touching that behavior here. All renamed identifiers are locals, so nothing outside these methods can refer to them and no other file needs edits. I should still make sure no later line in the same methods uses the old names, which would now fail to compile.

A test should pin down that parsing a known s_strHeroProperty string gives the same field values and Unlock flags as before. It should also check that defaults unlock only the first role's first slot. For GetTaskDic, a test should check that the result has three distinct IDs in 1..9, each with a type in 1..3.